The backing fields in InstrumentMeasurementResolution have meaningless three-letter names (geu, gev, gew, gex). Anyone reading a getter or setter has to look up which field belongs to which property. That makes the class hard to review and easy to get wrong when it is edited. The same unclear naming runs through other DTOs in the shared service models. The fields should have names that say what they hold. The public contract must not change: no change to property names, serialization, equality checks or change notifications.

Today each of the four properties (ID, UnitOfMeasureID, UnitOfMeasure, Value) reads and writes one private field named geu, gev, gew or gex. Each setter returns early when the incoming value equals the stored one. It compares ints with ==, the unit name with an ordinal string comparison and the value with decimal.Equals. Otherwise it stores the value and raises OnPropertyChanged. All of that logic is sound. The only problem is that a reader cannot tell from the field name which property it serves.

I am renaming the fields to the underscore-prefixed camelCase form of their property: _id, _unitOfMeasureID, _unitOfMeasure, _value. The same scheme is being applied to the meeting and knowledge-database DTOs, so the shared models end up consistent. These fields are private, carry only DebuggerBrowsable, and DataMember sits on the public properties. So the serialized shape probably does not depend on the field names. It is still worth checking that nothing reaches these fields by name, for example through reflection or a serializer configured for fields. I am keeping the existing comparisons exactly as they are, including the ordinal comparison that treats a case-only edit as a change. Touching them would turn a pure rename into a behaviour change.

A test should pin the behaviour that must survive the rename. Each property should round-trip its value. Assigning an equal value should raise no PropertyChanged event. A different value should raise exactly one event carrying the property's name. For UnitOfMeasure, a change that differs only in letter case should still raise an event. A serialization round trip should also keep all four values.